Two progress calculations in the locations gameplay model keep their result in a local variable with the misspelled name `taknProgress`. It makes the code harder to read and search, and it stands out next to otherwise clear names. Give it a correctly spelled, descriptive name without changing anything the methods compute or return.

Both methods work the same way. They divide the seconds elapsed since the upgrade started by the total seconds the upgrade takes and store that fraction in `taknProgress`. The tower version returns it only when it is positive and returns 0 otherwise. The fortification version returns it only when it is above 0 and no more than `MaxProgress`, and returns 0 otherwise. The name looks like a typo of "taken progress", and it sits next to a real local called `taken`, which makes it confusing. I will call it `progress`, since within each method it is the only fraction being computed. It is a local, so no callers are affected, and I only need to update the assignment and the return in each method.

This is a pure rename, so there are no edge cases in behaviour. The clamping and the comparisons against `MaxProgress` stay exactly as they are. The same cleanup is happening in the logging code, where `settedId` becomes `advertisingId`. Any existing tests on progress values should pass unchanged, because the results do not change.